When a POS line item's quantity or price changes, two values come out wrong. Under RudPrice_2 rounding, a leftover round_amt stays on the item when the new amount needs no rounding. The low-discount warning also judges the minimum amount against the old quantity instead of the one being entered. Both should reflect the current edit.

Under RudPrice_2 the code rounds sale_prc times item_qty through BizPrice.GetPosdecimal. It writes round_amt only when the rounded figure differs from the original. So if an earlier edit left a non-zero round_amt and the new amount happens to round cleanly, the stale difference stays on the item and probably throws off later totals. I'll set round_amt to 0 before the comparison, so it always describes the current amount. I could add an else branch instead, but resetting first is simpler. The comment needs to change too, since it currently documents the old "untouched" behaviour.

Further down, the minimum-amount check for the low-discount warning computes qty_1 from uItem.item_qty, which at that point is still the old quantity. The new value is in the local qty. I'll switch both the under-one check and the assignment to qty, keeping the floor of one unit, and update the comment to match. The example in the comment already assumes the entered quantity, so it can stay. Tests should check two things. First, a round_amt left over from an earlier edit drops to 0 when the new amount needs no rounding. Second, changing the quantity from, say, 1 to 2 with a unit-B factor of 12 and lowsale_prc 8 gives a minimum of 192.